The view pager renderer has redundant casts. FindViewById<T> already returns the requested type, and a new LinearLayout.LayoutParams is already a ViewGroup.LayoutParams, yet the code casts them anyway. This clutters the renderer and triggers redundant-cast warnings. The code should read cleanly with identical behaviour.

In the renderer's setup, the layout is inflated into MainFrameLayout. Then _linearLayout and viewPager are looked up with the generic FindViewById<LinearLayout> and FindViewById<MyViewPager>. Both results are still wrapped in explicit casts to the same types, and those casts do nothing. The same happens in the nested view's constructor: a fresh LinearLayout.LayoutParams(32, 32) is cast to Android.Views.ViewGroup.LayoutParams before being assigned to LayoutParameters. That is an upcast the compiler does implicitly. I'm dropping the casts rather than switching to the non-generic FindViewById, because the generic form already gives typed results with no extra noise.

None of this changes what runs. The generic call does its own conversion, so removing the outer cast loses no runtime check. The upcast has no edge case at all. I notice the unused local p in that constructor, but I'm leaving it alone here. Tests aren't really needed. A build that compiles, with no new warnings, and a pager that still renders its indicator dots of size 32 is enough.